The WPF text rendering code repeats the WPF logical resolution of 96 units per inch as a bare literal in many places: sizing the hosted element, converting points to pixels, and converting millimetres to WPF units. This value should be defined once and shared by every conversion, so the conversions cannot drift apart.

Right now SizeTo converts the rectangle from millimetres to ElementHost pixels as rect.Width times 96 times dpiFactor.X, divided by 25.4 and by ScaleX, and it does the same for the height. The same 96 appears in RenderToHdc and RenderToPng, in the pixels-per-mm padding calculation, in MM_PER_WPF_UNIT, and in all the point-to-pixel font size and indent conversions. These are all the same quantity, the 1/96-inch WPF unit, but nothing ties them together. A typo or a later edit in one place would quietly desynchronise sizing from font scaling. WpfRenderer already supplies GetDpiFactor, so I'll put the constant on WpfRenderer as a DPI const and use it everywhere. It has to be a compile-time const because MM_PER_WPF_UNIT is itself a const initialiser.

The arithmetic order and the int truncation stay as they are, so behaviour should match exactly. The float and double call sites need a check to be sure the constant's type doesn't change precision. In the font code, the 72 for points stays a separate literal because it is a different quantity. A good test would render at a known DPI and assert that the ElementHost Width and Height, and the round-tripped font sizes, come out the same as before.